Two public members carry misspelled names: the display helper's method for closing the active document tab is called CloseCurTabPge, and the asset widget's property is called PrefInfoEnalbe. Rename them to CloseCurTabPage and PrefInfoEnable so the API reads correctly and is easier to find. Behaviour must not change.

In the file-menu form, each of the new-project, open-project and third handler calls main.DisplayHelper.CloseCurTabPge() right after Redraw and before ImportViewPage. The method on the display helper closes the active document unless it is the start page (ForthFormFileMenu). The name is a typo. A second typo, PrefInfoEnalbe, is a property on the asset widget that wraps picGrid.Enabled. I am renaming both at their declarations instead of adding correctly spelled aliases. A pair of names would leave two ways to do the same thing, and these members look like they are used only inside the project.

A rename breaks every caller, so all of them have to change together. For CloseCurTabPge, that means the three call sites in this form. For PrefInfoEnalbe, it means the places in the resources attribute form that toggle it around uploads, deletes and replacements. I still need to search the whole solution, including designer files and anything that refers to these members by name through reflection or strings, for any other references. No test should be needed beyond a clean build. A quick manual check that closing the tab and disabling the panel during upload still work would confirm that nothing changed.